On the admin question page, a moderator should be able to move a question to another category with the category picker and save. This should work for published questions and for questions still under review (the `type=uc` view). Today nothing checks that the chosen category is saved. The existing editing test saves only the title, state and comment, so a broken category move would go unnoticed. Extend the coverage so a regression in recategorising questions is caught. Moderators use this to file questions correctly, and review items need it before they go live.

The current test of `ViewContent.aspx` posts three fields (`txtAskTitle`, `txtAskState` and `Comment`) and then checks "修改成功" and the stored values. It never touches the category. On the page, the category is chosen through a link to `common/treeframe.htm?X&amp;Y`. That picker writes a display name into one box and the category id into a hidden field. A real moderator changes those two fields, so the test should post those two fields too.

I don't want to hard-code the control names. They can end up prefixed by their naming containers, and a hard-coded name would tie the test to markup details. Instead, a small helper reads both names from the picker link with a regex, fails clearly if the link is missing, and returns them with name "生活" and id 2. This is the same pair the picker fills in. I am probably relying on category 2 existing in the test data under that name, so that is worth confirming. For the published question I merge the title, state and comment into that dictionary, so the existing assertions still run. I then also assert that `AskClass` is 2.

The under-review case needs its own row. `InsertObraLioContentUCEntity` only returns a bool, so I find the new RowID by matching the title in `GetObraLioContentUCList` and require exactly one match. The row starts in category 1, so a saved 2 proves it actually moved. I post only the picker fields and check the success text and the stored `AskClass`. Then I delete the row so later tests don't trip over it. Between them, the two cases pin down that both the ordinary and the review editor keep the picked category.